The global state holder still names enum members that no longer match what the rest of the game uses. The seal monster colour defaults to `NONE`, the two active potions default to `INDEX_0`, and the shard-mine check compares against `yuzo_mine`. These should use the same "no crystal", "no potion" and shard-mine names as the rest of the code, so that the empty defaults and the shard check agree everywhere.

Separately, UI sounds can only play once. Some sounds need to keep looping until they are removed.

Today `GV` initialises `sealMonsterColor` to `crystalType.NONE` and `activePotion01`/`02` to `PotionID.INDEX_0`. `checkMineIsShard` returns true only when `gMineType` equals `mineType.yuzo_mine`. The potion screens now compare slots against `PotionID.None`. Code and tests elsewhere use the `CRYSTAL_*` naming, such as `CRYSTAL_RED`. So the GV defaults should be `CRYSTAL_NONE` and `PotionID.None`, and the shard check should use `MINE_SHARD_LV1`.

The old names are probably no longer enum members, or no longer mean "empty". Either way, the defaults and the slot checks would disagree: a fresh `GV` with an `INDEX_0` potion would not read as an empty slot. I still need to look for any other uses of the old member names and for saved integer values that depend on enum order.

For sound, `playSound` attaches a fresh `AudioSource` to the GV object for any non-null clip and destroys it after `returnClip.length`. I'm adding an optional `loop` argument that defaults to false, so every existing caller keeps the one-shot behaviour. `audio_manager.playUISoundClip` forwards the same flag. When `loop` is true, the source gets `loop` set and is not destroyed, because a timed destroy would cut it off after one pass. The null-clip early return stays in front, and that matters because `Resources.Load` can hand back null.

Tests should pin down:
- a new `GV` has the `None` and `CRYSTAL_NONE` defaults;
- `checkMineIsShard` is true for `MINE_SHARD_LV1`;
- a looping call leaves a source on the object with `loop` set, while a plain call does not;
- a null clip adds no source.